The attendance board tests have a gap. Nothing checks that a visit canceled on the board stops appearing on that day's sign list, so a regression there would go unnoticed and staff could be asked to sign in someone who isn't coming. The board tests also put a date literal straight into the SQL text of a setup insert, unlike the parameterized style used elsewhere. They also check the current-customer attendance report twice through two different controls. I want the cancel-then-sign-list case covered, the setup insert parameterized, and the duplicate report check dropped.

The board test already marks a visit as Visited with button5 and confirms both the green cell and the stored status. It never goes on to cancel a visit and then look at the sign list. I'll extend that test. It switches the form to CANCEL mode, picks reason "S" in cobCancel, and double-clicks row 0 at Col(f, 3) to cancel that visit. Then it registers a Ui.WhenShown handler for DayOfVisits before pressing button5. The handler records the item count of lvVisits and closes the dialog. I set CurrentCell to the same cell first, because the dialog probably takes its day from the current cell. The handler has to be registered before the click, since the dialog may be modal. I start the captured count at -1, so if the dialog never shows, the assertion still fails instead of passing on a default 0. The test should assert exactly 0 listed visits.

In the report test, the sof setup insert embeds '2024-01-01' and '2024-12-31' as literal text. I'll pass them as DateTime parameters @p1 and @p2 instead. That matches the parameterized Count and Scalar calls being adopted in the other test files, and it avoids depending on how the database reads date strings. The expired sof row for gray still covers the same period either way.

The report test also prints the current-customer attendance twice. Once is through the attendanceForCurrentCustomerToolStripMenuItem menu. The other is by ticking chkPrintCurrent and pressing button3. Both expect ("Attendance 09/2025", 1). I'll keep the menu path and drop the checkbox-and-button one, since it adds no distinct expectation. Whether anything else exercises chkPrintCurrent still needs a look. The kitchen report check that follows stays as it is, but I must make sure NextReport() is still re-armed between the remaining calls so each report() reads its own output.